The Shulker block's name is hardcoded as the literal "Shulker" in many separate lookups, including the inventory book patch, the cost postfix, the tablet code and the party box rules. If the name changes, some lookups would silently stop matching. All of them should refer to one authoritative name.

In InventoryBookShulker's postfix, the code checks whether the page already holds a PickableBlock whose placeablePrefab.Name is "Shulker", so repeated displays don't add a second one. It then finds the source prefab in PlaceableMetadataList.allBlockPrefabs by go.name == "Shulker". The same literal appears in the cost postfix, the tablet lookup and PartyBoxRules. These checks have to agree. If the registered name ever differs from the literal, the duplicate guard fails and the prefab lookup returns null, and nothing reports an error. I'll point both checks at Registration.BlockName, the single value used where the block is registered. "Crossbow" stays a literal because it is a vanilla block used only as an anchor.

This is a pure refactor. Behaviour is unchanged as long as Registration.BlockName equals the name actually given to the prefab, and that needs a check. Tests should pin down two things. Opening pages 3 through 11 twice must still add exactly one Shulker. The prefab must still resolve from allBlockPrefabs under the shared name.